Date-only comparisons across the accounting code are spelled with several different comparison-type names (Day, Date, ComparisonOnDate, ComparisonDates) that all appear to mean "compare the calendar date, ignoring time". We want one clear name used everywhere, so readers and callers stop guessing.

This control decides whether to raise EtatModificationEnCoursDtDebDtFin. It compares DtDeb and DtFin with the dates of the selected year using DateComparisonType.Day, and raises the flag only when both bounds differ. A missing value is read through GetValueOrDefault, so it compares as DateTime's default. Other call sites express the same intent with Date, ComparisonOnDate or ComparisonDates. Day in particular could be misread as comparing the day of the month. Keeping all these spellings, or picking one of the old names, leaves that ambiguity in place, so I am moving every site to a single explicit DateOnly member.

The behaviour here must not change. A time-of-day difference must not raise the flag, and the default date must still compare the same way. DateHelper, the enum itself and every remaining caller in the other files still need a look, and the old members should be removed or marked obsolete. Tests should pin down the following. DateOnly treats the same date at different times as equal and adjacent days as unequal. This flag is raised only when both bounds differ from the selected year, not when only one does.